The Upload control's rendering and sizing code is hard to read and review because its locals have names like h, n, r, t, width, div1 and div2, which say nothing about what they hold. In one place a variable called width actually holds a left offset. The design-time rendering entry point on the designer also has an unclear name. I want these to read as what they are: button and text box heights, the page URL, the button's left offset, the two style strings and the encoded tooltip. Rendered HTML, the iframe address and computed sizes must stay exactly the same.

The height helper in Upload works like this. If the button height is empty, it first sets it from DefaultButtonHeight. It then reads that height into a local called height. When ShowTextBox is on, it adds either the text box style height or 22 into h. It copies the larger of the two into n and returns it as a pixel Unit. The logic is fine, but h and n hide the fact that this is "pick the taller of button and text box". I'll name them buttonHeight, textBoxHeight and tallest. I'll keep the same comparison (buttonHeight < textBoxHeight picks the text box) and the same int cast, so equal heights still return the button value.

In the render path, r holds the request URL, which is rewritten to https when Manager.ForceSSL is true. It becomes pageUrl. The local called width is the worst name here. It starts as "0px" and, with the text box shown, becomes Width minus ButtonStyle.Width plus "px". That value goes into the button's CSS as its left coordinate, so it is an offset, not a width. Naming it buttonLeft makes the nearby comment about the text box width and overlap much easier to follow. I'll leave overlap as it is, since its name already matches how it is used.

div1 and div2 are the absolute-position CSS strings for the text box and the button. I'll call them textBoxCss and buttonCss, and update the comment that describes them. The one real risk in this rename is argument order in the UploadPageWriter.BuildIFrameSrc call. The button string is passed before the text box string. I have to keep buttonCss in the old div2 slot and textBoxCss in the old div1 slot, or the two styles swap silently and nothing fails to compile. t, the URL-encoded tooltip, becomes encodedToolTip. That makes it clear why it differs from the raw ToolTip passed to BuildUploadScript.

I could pull the positioning math into small helper methods. But that would change the structure, not just the names. A pure rename keeps the review easy, because every expression stays the same and only identifiers move. I'm also not touching the JavaScript expression that appends pwDetectUploadType and pwGetPageKey, or the space-to-%20 handling.

The design-time branch, taken when HttpContext.Current is null, calls UploadDesigner.RenderHtmlUploadMBR. That name doesn't say what the method does, so I'm renaming it to RenderDesignTimeHtml. The method itself has to be renamed in the designer class, and any other callers need to be found and updated. The same clean-up of single-letter and unclear locals is going into the config-path lookup, the ControlIdConverter recursion and the untranslated comments in the code that generates the upload page script. None of those should change behaviour either.

A test should pin down output, not names. It should check that the height helper returns the larger height, and the button height on ties, both with the text box shown and hidden, including the 22 fallback. For a control with the text box shown and hidden, and ForceSSL on and off, the generated iframe src should match the current output character for character. That especially means the button CSS and text box CSS appear in their current positions. The design-time render with no HttpContext should also produce the same HTML as before.